Rope and run attacks misbehave. A rope attack fires on the run attack's timing instead of its own, and every attack array is read with the normal-combo index. Run or rope setups shorter than the normal combo can go out of range, and the wrong entry's force, reach and damage get used. Knockback on enemies just behind the player ignores their distance and always uses the strongest push. Catching fire while frozen removes the ice but leaves the player unable to move. A weapon that should be hidden at one point is also made visible. Each attack should use its own data, and control should return.

Right now the rope branch in the update loop waits until curAnimatorStateInfo.normalizedTime reaches runAttacks[0].FireWithAima while the animator is in "OnRopeAttack". It then calls SetAttackToEnemy(onRopeAttacks). So the moment a rope attack lands comes from the first run attack, and the damage comes from the rope array. Inside SetAttackToEnemy every lookup goes through curNewAttackI, the index for the normal combo, whichever array is passed in. The existing comments even say the run and rope arrays must be at least as long as what normalAttacks can index. That is a hidden coupling. One mistake in the inspector gives an out-of-range error, or the wrong self force, effects, reach, hit sound and multiplier.

For the timing I want the rope check to read onRopeAttacks[curAttackI].FireWithAima, so the rope clip uses its own fire point. For the damage I need SetAttackToEnemy to pick the right index. One option is to pass an index from every caller. That touches every call site, and each caller has to know which counter goes with which array. The smaller option is to work out the index once at the top: curNewAttackI when the array passed in is normalAttacks, and curAttackI otherwise. Then every later lookup uses that local. The check compares array references. It holds as long as callers pass the fields themselves and not copies, and that seems to be how the calls are written. I still need to confirm that curAttackI is set to a valid index into runAttacks and onRopeAttacks whenever those attacks start. Nothing in this function guards it.

The knockback formula lerps from maxForceZ to minForceZ using distance / Distance, where distance is the signed z offset. The overlap sphere sits 0.2 units behind the body, so enemies slightly behind can still fall inside it. Their negative offset gives a negative t, and Mathf.Lerp clamps that to 0, so they always get maxForceZ no matter how far back they stand. Taking Mathf.Abs of the offset gives a falloff that matches on both sides. Mathf.Sign still points the push away from the player. The divide is safe because the whole block only runs when Distance > 0. RangeAttackSkill has the same pattern with offsetZ, and it needs the same fix so skills and melee behave alike.

In the debuff handling, applying Firing while curDebuffType is Forzen calls RelieveFrozen. The comment there says IsDisControl stays as it was, so the player thaws visually but is still locked. I'll set IsDisControl to false right after RelieveFrozen and rewrite the comment to match. I should check that no other debuff that sets IsDisControl can be active at the same moment. If one can, clearing it here would override it. Within this branch, the only case handled is Forzen.

There is also the branch under isShowWeapen that calls SetShowCurWeapon(true). Going by the intent of that step, it should hide the current weapon, so it becomes false. I want to trace when isShowWeapen is set before and after it, so I don't break the normal path where the weapon reappears.

Tests should cover these cases. A rope attack with curAttackI above zero should fire on onRopeAttacks' own FireWithAima. Run or rope arrays shorter than normalAttacks should no longer throw, and they should use their own force and multiplier. An enemy at a small negative z offset should get a knockback between the limits instead of maxForceZ. Two enemies at the same distance on either side should get equal force with opposite signs. Applying Firing to a frozen player should leave them able to move.